The form's "игнорировать пустые поля" checkbox (cbIgnoreEmpty) is wired to a handler named with a designer default, checkBox1_CheckedChanged. The name doesn't say which control it serves, which is confusing, especially with another control still called checkBox1 nearby. The handler should be named after the checkbox it serves.

At present the CheckedChanged event of cbIgnoreEmpty is subscribed to checkBox1_CheckedChanged, an empty method. The name is left over from the control's default designer name. It reads as if it belongs to the separate checkBox1 that the designer code sets up just after cbIgnoreEmpty, so anyone tracing behaviour could attach logic to the wrong control. The handler does nothing, so renaming it to cbIgnoreEmpty_CheckedChanged changes no behaviour.

I could delete the empty handler and its subscription, but keeping it with a clear name leaves an obvious place for future ignore-empty logic and keeps designer wiring consistent. Two places must change together: the method declaration and the += subscription in the initialization code. I should still search for other references to checkBox1_CheckedChanged so nothing breaks the build. A test here amounts to the form compiling and toggling the checkbox raising no errors.